The shared client and server helper code has moved to new namespaces. Client helpers such as HHColumn, BusinessComm and LimitUtils now sit under CarpaClient.Common, and the server proxies under CarpaServer.Common.Proxy. The fixed-asset reduction report still points at the old CarpaClientCommon and CarpaServerCommon names, so it no longer builds. It needs to refer to the new locations and otherwise behave exactly as before. That means the same columns and field names, the same log entry on view, and the same 743 permission checks for add, edit and delete.

This report class builds its grid columns through CarpaClientCommon.Common.HHColumn. It writes a "查看" log entry through CarpaClientCommon.Common.BusinessComm.WriteLog when the detail form closes with Ok. It gates add, edit and delete through CarpaClientCommon.Common.LimitUtils.Limit(743, …), using OperatorLimit.Add for adding and OperatorLimit.Update for the other two. It also imports CarpaClientCommon and CarpaServerCommon.Proxy. All of these references now point at namespaces that have moved. The helpers live under CarpaClient.Common and the proxy types under CarpaServer.Common.Proxy, so every qualified call and both using directives fail to resolve.

The cause is purely naming. Nothing about the helpers' signatures seems to have changed. The other files being updated alongside this one keep the same arguments and only swap the prefix, so I expect the method shapes to stay the same. I therefore keep every argument exactly as it is. That covers the column captions, the field names fixedassetscode, fixedassetsname, standard, indate, fixedchangename, date, netvalue and minusreason, and the left alignment on the text columns. netvalue stays a TotalColumn so it keeps summing, and the limit id stays 743 with the same OperatorLimit values.

I could rely on a `using CarpaClient.Common;` and drop the qualifiers, or add a namespace alias that keeps the old spelling working. The sibling files keep the full CarpaClient.Common.X qualification, though, and the alias would only hide the rename. A one-for-one prefix swap keeps this file in line with those files and is easy to review. So I replace CarpaClientCommon with CarpaClient throughout. I also change `using CarpaClientCommon;` to `using CarpaClient;` and `using CarpaServerCommon.Proxy;` to `using CarpaServer.Common.Proxy;`. The CarpaServer.Report.Proxy and CarpaClient.Common.Tables imports are already correct, so I leave them alone.

One resolution subtlety needs checking. The class sits in namespace CarpaClient.Report, so a reference to CarpaClient.Common.HHColumn resolves through the enclosing CarpaClient namespace. The `using CarpaClient;` is largely redundant there but harmless. I should confirm nothing under CarpaClient.Report declares a nested CarpaClient or Common that would shadow the lookup. Since the file already uses CarpaClient.Common.Tables, I expect the lookup to work. I also need to check that no type reachable through the imported namespaces, CarpaClient.Common.Tables included, is named Common, because that could make the short form ambiguous.

Other code still has to move too. Other reports and bills carry the same old prefixes, and they are being updated in the same sweep. At least one sibling still imports CarpaClientCommon.Module, so probably not every old namespace has been renamed. I should search the project for remaining CarpaClientCommon and CarpaServerCommon references rather than assume they are all gone. Project and assembly references may also need a look if the namespaces now live in a different assembly.

The first thing to test is a clean build, since compile failure is the real symptom. Beyond that, a check should pin down unchanged behaviour. The report should produce the same eight columns in the same order with the same data fields. The view action should still log the form title with "查看". Refreshing should still restore the selected row and page. Users without Update rights on 743 should still be stopped before edit or delete, and users without Add rights should be stopped before adding.